The hand object flickers between the two edges instead of wrapping cleanly. Once it crosses the right edge and is sent to the far left, it is immediately sent back to the right on the next frame. It should wrap once and then stay put.

Every frame, `RukaPozicija` feeds the x position to the Animator as "Pozicija". It then wraps the object. Past 4.65 it translates by -34.1. Below -6.2 it translates by +34.1. The two bounds are only about 10.85 apart, but the jump is 34.1. So at x 4.7 the object lands at -29.4, which is below -6.2. On the next frame it is sent to 4.7 again, and this repeats. The comment's claim that it "keeps moving back in" is wrong.

The jump size fits the intended window, so I am moving the lower bound to -29.45. That makes the distance between the bounds exactly 34.1. With strict comparisons on both sides, a wrap from just above 4.65 lands just above -29.45, and a wrap from just below -29.45 lands just below 4.65. Neither landing point triggers the other check.

The Animator now receives x values down to about -29.45. Any blend thresholds on "Pozicija" probably need a look, along with whatever moves the hand. A test should place the object at 4.7 and check that it ends up at -29.4 and stays there on the following frames. It should also check the mirror case just below -29.45.